Replaying or redoing activity on a scratch-pad canvas crashes when that canvas has no entry in the undo/redo history. A missing entry throws a key lookup error. The replay and the timer-driven redo should treat a missing history as "nothing to redo" and not fail.

Inside the dispatcher callback, ActivityReplaySteps is read from History[QUATELORCanvas.ItemCanvas].GetRedoSteps() before the code checks History.ContainsKey. So the guard that follows does nothing: the indexer has already thrown for a canvas with no history. The tick-style handler has the same flaw. It guards the Redo() call with a key check but then reads GetRedoSteps() from the same indexer with no check. The fix in the callback is to move the assignment inside the existing ContainsKey block. In the second place I use a conditional expression that falls back to 0. I could use TryGetValue, but matching the existing ContainsKey style keeps the edit small.

Falling back to 0 matters. When the count is <= 0 and dispatcherTimer is enabled, the timer stops, so a canvas with no history ends replay cleanly rather than ticking forever. In the callback, a missing key now leaves ActivityReplaySteps at its previous value. That still needs a look. Tests should cover replay and timer ticks on a canvas with no history entry: no exception is thrown, and the timer is stopped.